Some assignments in the game scripts wrap plain string literals and arithmetic in parentheses they don't need. The HUD mount-button text is one example. This makes simple code harder to read. The expressions should read cleanly while every value and displayed text stays exactly the same.

In the logics class, the two places that set ShootingHud.mountText wrap a single string literal in parentheses. One sets "UNMOUNT \nGUN" when actionState is 3, and the other sets "MOUNT \nGUN" when actionState is 10. The parentheses change nothing. They are leftover noise, the same kind I'm removing in HuntChallenge, where the score formulas and hunt text carry nested parentheses around single terms. HuntChallenge also has a throwaway local for the 0.1f timeout and a duplicated hasShotFlag reset. Dropping the parentheses around the literals is purely cosmetic, so I'm not touching the animation calls, actionState transitions, nearClipPlane or switchCamFlag next to them.

The one thing to watch is that the strings stay byte-identical, including the space before the newline, because the HUD shows them directly. No behaviour changes, so there is nothing new to test. A quick check that the mount button still toggles between the two labels is enough. In the score formulas I need to confirm that operator precedence gives the same results once the extra parentheses are gone.